Running a TFS operation through tf.exe can hang. The tool's standard output is never read and its standard error is read only after it exits. So a command that writes a lot of output can fill a redirected pipe and stall, and the application waits on it forever. The command should always finish and still report its error text on failure. The process handle should also be released.

Right now the method starts tf.exe with both standard output and standard error redirected. It calls WaitForExit straight away and reads StandardError only once the exit code is non-zero. It never touches StandardOutput. Once either pipe's buffer fills, the tool blocks writing and never exits, and our WaitForExit never returns. The Process object is also never disposed. Reading both streams one after the other with ReadToEnd is not enough. It can still deadlock if the tool fills the pipe we are not reading yet. So I start the StandardError read asynchronously with ReadToEndAsync and drain StandardOutput synchronously on this thread. Only then do I call WaitForExit. I could drop the stdout redirection entirely, but the window is hidden and we don't want the output. Draining it keeps the start info as it is.

I wrap the process in a using block so the handle is released on both paths, and move the return inside it. On a non-zero exit code the message comes from the stderr task's Result, which by then has completed or completes shortly. The modal MessageBox on failure stays as it is. A test should run a command that writes more output than a pipe buffer holds, on both stdout and stderr. It should check that the call returns, and that a failing command still surfaces its stderr text.